When a unique collection of Triangle3 gets a batch of items, each item is checked only against what the collection already holds. A batch that repeats the same item more than once is accepted, which breaks the uniqueness promise. Such a batch should be rejected.

Right now AppendItems, when _data.IsUnique is set, calls CheckUnique on each of the first count items. That only compares the item with elements already stored. The existing comment even says that duplicates inside the batch are accepted. So the batch is copied with Array.Copy and the repeats land in the list. The fix is to also compare each item with the earlier items in the batch, by reference, using object.ReferenceEquals. On a match it throws the same BaseNotSupportedException with "Unique collections cannot contain duplicate elements.". The other typed lists are getting the same fix, so the whole family behaves the same way.

The extra check is a quadratic nested loop and not a hash set. That keeps the reference-only comparison and avoids calling overridden Equals or GetHashCode. It also matches the sibling lists, and batches are probably small. Only slots below count are scanned. Everything throws before the copy, so the list is left unchanged. The comment needs updating too. A test should add a batch holding the same Triangle3 twice and expect the exception with an unchanged Count. It should also add two distinct but equal-valued triangles, if CheckUnique lets them through.